The sync endpoints for branch lists and the second paged list crash when no rows have changed since the client's Version. The UpdateTag column comes back empty, and the conversion throws. The client should get an empty page and keep its current tag.

Both paging methods run a count query and read Total and UpdateTag from its first row. UpdateTag is probably a MAX over the changed rows. When the client sends a Version newer than every row, the query finds nothing. The aggregate row still exists, so Rows.Count is above zero, but UpdateTag holds DBNull. Convert.ToInt32 then throws on DBNull, and the caller gets a failure instead of an empty result.

I am keeping the existing Rows.Count guard and adding a DBNull check on the UpdateTag cell. When the cell is empty, updateTag keeps whatever value it already held, probably the incoming Version. The client then resends the same tag and does not lose its place. Total from a COUNT should never be null, so I leave it as it is. A test should run a sync whose Version is past every UpdateTag and confirm that no exception is thrown, the count is zero and the returned tag is unchanged.